The arena rank-reward panel and its reward card class are hard to read and easy to misuse. The countdown label is called `num` and the seconds counter `times`. The card's reset method is misspelled `UpdaeItem` and sits right next to `UpdateItem`. The method that marks a card as chosen is called `Range`, which says nothing about what it does. The drop group id is passed around as a bare `n` or `id`. I want these names to say what they mean so the next person can follow the flow without tracing it. Behaviour must stay exactly as it is.

The panel shows three reward cards. On show it resets each card, starts a per-second loop on `TimeChange` from `WorldRule.ui_jjc_rank_reward_time`, and loads `BattleRewardCfg` 1. On each tick while `times > 0` and `isGet` is false, it writes `times` to the label and decrements it. Otherwise it removes the handler, calls `Range()` on a random card, and turns off `isOnClick` on all of them. `Range()` sets `isSelected` and requests the reward. Later the selected card gets the server's item. A random `rewardId` is picked (re-rolled once if it matches the server's `dropGroupId`) and pushed to the unselected cards through `UpdateItem(int)`.

None of that is broken. The trouble is naming. `UpdaeItem` next to `UpdateItem` invites calling the wrong one, and the typo hides that it is really a reset back to the "Befor" face. `Range` reads like a random-range helper when it actually picks the card. `num`, `times` and `n` force the reader to reverse-engineer intent. I'll use these names: `countdownLabel`, `secondsLeft` and `dropGroupId` in the panel; `ResetItem` and `Pick` on the card; and in the card's `UpdateItem`, `dropGroupId` for the parameter with `dropOutCfgs`, `dropOutCfg` and `rewardItem` for the locals. Naming the local `rewardItem` also removes the confusing shadowing of the `reward` field inside `UpdateItem`, where the old code had to write `this.reward` to reach the field. I'm deliberately not touching logic. Things like the single re-roll, which can still land on the same group, or the Chinese-origin spellings like `Befor` stay as they are; renaming those objects would reach into prefab lookups.

Because `ResetItem` and `Pick` are public methods on the card, every caller must be updated together. The panel is one caller, and I should search the project for other uses of `UpdaeItem` and `Range()` on this type, including any UI event bindings that reference method names by string. `isGet`, `isSelected` and `isOnClick` keep their names, since outside code may set them.

There is no behaviour to assert beyond compilation. A quick check is to open the panel and confirm three things: the countdown still counts down from the configured value, a card is still auto-picked when it reaches zero or `isGet` is set, and the other cards still reveal random drops from the chosen group.